Two spots in the news table view's data source carry needless noise. The height lookup stores its result in a temporary only to return it, and the loading-more cell gets a redundant cast. The goal is clearer code with unchanged behaviour.

In the height method, the reflected `heightOfContent` call is invoked, cast to float, put in a local `h`, and returned on the next line. The local adds nothing, so I can return the cast result directly. In `CellForRowInTableView`, when row 0 is showing and `existMore()` is true, the result of `tableView.ReusableCellForRow("LoadingMoreCellId", row)` is cast to `TableViewCell` before it is assigned. This is probably redundant because the method already returns that type, but I still need to check its signature. If it returns a base type, dropping the cast will not compile.

Behaviour must not change. The reflection call, its arguments, the `loadNews()` side effect, and the returned cell all stay as they are. No other files are affected. An existing test, or a quick manual check, should confirm that row heights and the load-more trigger behave exactly as before.